The sensor settings page still uses outdated names for sensor types and MQTT payload formats, while the rest of the code uses one set of names. The page should follow those names. Live cameras should not load a device panel. A select output saved with no options should be rejected. An output with no MQTT settings should default to the Cyrerix payload format.

On load, the settings page starts `LoadDevicesAsync` for every sensor type except `SensorType.Image` and `SensorType.Camera`. When it opens an output it defaults `editMqttFormat` to `MqttPayloadFormat.CyrerixJson`. On save it checks for an empty option list with `SensorType.OutputSelect`. The other code that changes with this settles on `SensorType.LiveCamera`, `MqttPayloadFormat.Plain` and `SensorStatus.Online`/`Offline`, and replaces `CameraStream`, `LiveVideoCamera` and `Trap` with `LiveCamera`. So the page's checks most likely point at members that no longer exist, or that no longer mean the live camera. I want each check to use the single current name: `LiveCamera`, `SelectOutput` and `Cyrerix`.

I could add the old names to the enums as aliases. I am not doing that, because two names for one value make switches and log output ambiguous. The comment above the load check says these are "the same type checks as the markup", so the markup probably needs the same renames, and I will check it. If these enums are stored by name rather than by number, existing rows would also need migrating; that needs a look too.

A test should pin three things. A `LiveCamera` sensor does not trigger device loading. Saving a `SelectOutput` with an empty option list sets outputError to "A select output needs at least one option." A spec with no `Mqtt` section starts out with the `Cyrerix` format.